Objects of this channel wrapper class hash by identity, even though equal objects should hash alike. That breaks lookups in dictionaries and hash sets when two instances describe the same input channel. Hashing should follow the channel's contents: the channel number, ID, RmrLabel and RmrType.

Right now GetHashCode just returns base.GetHashCode(), so the hash is probably the default per-instance one. The class probably overrides Equals to compare the wrapped _TIMP014USB_Exp_RxINPUT_CHANNEL contents; I still need to check which fields Equals actually uses. If it does compare contents, two equal objects can get different hashes, and hash-based collections will miss matches or keep duplicates.

I'll combine the input channel number, ID, RmrLabel and RmrType in the usual way: start at 17, multiply by 31 and add, inside unchecked so overflow wraps instead of throwing. These fields must match the ones Equals compares, or the contract breaks again. RmrLabel may be a string. If it is, a null value would throw when I call GetHashCode on it, so that needs a look. If the channel fields can change after the object is stored in a set, lookups will also fail. A test should build two separate but equal instances and assert that they have the same hash and that a HashSet treats them as one entry.